Beat platforms flip on a fixed timer instead of following the music. They drift away from the beats of the playing track and keep toggling while the music is paused. They should switch exactly on each beat of the track that is playing, stop while the music is paused, and stay reset once audio is turned off.

Today `BPMManager.AudioOn` starts `PlatformManager.StartManagingPlatforms` as a coroutine. That coroutine loops on `WaitForSeconds(BPMManager.instance.beatSeconds)` and flips every platform each time. The loop knows nothing about the audio. It keeps the clock from the moment of the call, not from the track's beats, so it drifts. It also runs straight through a pause. The timing is the problem, so I want the toggle driven by real beat events. I'll make `PlatformManager` an `AudioSyncer` and do the flip in `OnBeat`, guarded by `managingPlatforms`. I'll assume `AudioSyncer` already fires per beat only while the track is playing; that is worth confirming. `StartManagingPlatforms` then only sets the flag. `BPMManager` no longer needs the `platformLoop` handle.

Calling `AudioOn` twice must still give one flip per beat. `AudioOff` must leave the platforms active with no later toggles. The test should use a real track (`Level.ClickTrack(90, 20)`) and step with `Play.UntilBeat`. It should check that the platform alternates over many beats and does not change during a 1.5-second pause. After unpausing, the next beat should flip it off. After `AudioOff`, it should stay active through the next beat.